The PDF export from this repository comes out wrong. The single text column is far narrower than the printable page, so wrapped text does not fill the page as intended. The returned PDF stream may also read as empty to callers. The export should fill the page width and come back readable from the start.

The code converts the printable width, which is page width minus the left and right margins, from points into zero-character-width units and assigns that integer straight to sheet.Columns[0].Width. That property probably expects its width in 1/256ths of a character, the way Excel stores column widths. If so, the raw character count gives a column only a small fraction of a character wide, and every cell wraps into a sliver. Scaling by 256 at the point of assignment keeps the existing conversion through LengthUnitConverter and the comment's intent. I still need to confirm the unit this library uses, and check that a large maxWidth cannot overflow the property's range.

Second, doc.Save(rv, options) leaves the stream position at the end. A caller that reads rv without seeking gets no bytes. So I rewind rv to 0 right after the save, inside the try. A test should check that the returned stream has a nonzero length, starts at position 0, and begins with the PDF header.